Transaction forms decide whether a save is a new record or an edit by comparing nAddEditMode with bare numbers, where 1 means add and 2 means edit. That decision drives new challan-number generation, CrtBy/CrtDate versus MdfBy/MdfDate stamping, and the "Add"/"Edit" label and template passed with SMS. The numbers carry no meaning on their own, and a wrong digit silently breaks audit stamping or numbering. Every form should express these checks by their meaning instead, with behaviour unchanged, so the intent is readable and harder to get wrong.

In this form, nAddEditMode is compared to 1 in several places. One is the guard that builds a Where on Entry and Code to find a new challan number when the mode is add, or when lNewNo is set, and txtChlNo is zero. Another is a second challan-number branch. The SaveAfter logic stamps CrtBy/CrtDate for 1 and MdfBy/MdfDate for 2. The SendSMS call picks "Add"/SmsTemplateAdd versus "Edit"/SmsTemplateModify. ListFromChallan also checks 2 before looking at bindingSource.Current. Nothing ties these literals to their meaning except habit and one comment in a sibling form.

I'll compare against BaseClass.EnumAddEditMode.ADD and EDIT rather than introducing local constants per form, because the same checks repeat across the sale, purchase, sale-return and insurance forms. One shared definition on BaseClass, which the forms already use for v2c, keeps them consistent. For the comparisons to compile, nAddEditMode itself probably has to be typed as that enum in the base form. Wherever the base form or other code assigns 1 or 2 to it, or passes it as an int, it still needs a look and updating. The enum values must keep meaning add and edit exactly as 1 and 2 do now, so that no branch flips.

Edge cases are the else branches. Any mode other than add or edit, such as a view or idle state, still stamps nothing in the audit blocks. The SMS ternary still labels everything that is not add as "Edit". A test should pin down that add stamps CrtBy/CrtDate and generates a number when txtChlNo is zero, that edit stamps MdfBy/MdfDate and reaches the ListFromChallan edit branch, and that the SMS label and template follow the mode.